The file attachment control in the op-risk client has three faults. When one file in a multi-file upload fails and the user has already been told, the grid is not refreshed to show the files that did go up. A failed download still tries to open the missing local file. Clicking the header of the file-name column starts a download. Each of these should be handled cleanly.

The upload worker's completed handler has two paths. If e.Error is set, it shows the error. Otherwise it takes the success path. When a file in a batch is refused, that failure has already been reported, but the files uploaded before it never appear in the grid. A cancelled run needs its own path: call FillFileDgv(busiID) so the grid lists whatever was uploaded. I need to confirm that the upload worker really sets e.Cancelled when it stops part-way, because that is probably where the failure gets reported.

For downloads, the worker passes objs back as e.Result, and objs[2] carries the open flag. When OpGetFileData or WriteAllBytes throws, the error is shown but the flag stays set, so the completed handler would then try to open a file that does not exist. Setting objs[2] to bool.FalseString in the catch fixes this, and I only need to check that the completed handler reads that flag.

dgvFile_CellContentClick only checks the column index, so a header click (RowIndex -1) also starts a download. Guarding on e.RowIndex >= 0 fixes it. The file_counts handler elsewhere gets the same guard.

Tests should cover three cases: a header click leaves no local file behind; in a two-file pick where the server refuses the large file, the other file is still listed and the failure is not reported twice; and a failed download does not open anything.